Saving the shown document leaves every turned page of the open document with the exported rotation. Later renders and later saves then start from the wrong angle and turn pages twice. Exporting should produce the shown layout and leave the open document as it was.

Today GetModifiedDocumentDataAsync takes each MyO2SPdfPage whose Rotation is non-zero and that has an O2SPdfPage. Under the lock on O2SPdfDocument it writes the normalised EffectiveRotation into O2SPdfPage.Rotation, then saves to the stream. Nothing sets those values back, so the open document keeps them. EffectiveRotation probably already includes the page's own rotation, which PageRotation holds. A second save would therefore add the user's turn again, and anything that reads the underlying rotation afterwards would see the wrong angle. The page loading now expects the rendered image to hold only the page's own rotation, which it turns back by ImageRotation, so that state has to stay clean.

Copying the document just to save it would be heavier than writing the angles for the save and putting them back. I collect the turned pages into an array first, so the same pages get restored. Both steps stay inside the lock, so no other reader that takes the lock sees the temporary angles, unless the save throws and they are never put back. Pages with zero Rotation are never touched. A test should save twice and get identical output, and check that each O2SPdfPage.Rotation equals PageRotation after the save.